Fonts whose cmap format 4 subtable uses the glyph ID array do not work. Characters in segments with a non-zero idRangeOffset get no correct glyph index. When such a font is written back, the glyph ID array is missing from the output. Validation also rejects the real length as invalid. Subtables of 32 KB or more are not read correctly either, because their length is treated as negative. Large CJK and symbol fonts depend on these mappings, so format 4 should be read, looked up, written and validated in full.

Right now CmapFormat4 reads idRangeOffset with a cast to short, and it stops after the idRangeOffset array. The glyph ID array that follows is never stored. The lookup only deals with the case where idRangeOffset[i] == 0 and returns (idDelta[i] + characterCode) % 65536. In every other case it falls through and returns -1. The writer emits nothing after idRangeOffset, and the validation expects len to equal 16 + 8 * segCount, so any real font with a glyph array fails the check. On the table side, formatLength is read through readShortFrom2Bytes into a short. A 32 KB or larger subtable then gives a negative length to bytes.sub.

My plan is to read idRangeOffset as an unsigned value and read the rest of the subtable, (len - 16 - 8 * segCount) / 2 words, into a glyphIdArray. The spec defines the lookup as pointer arithmetic that starts from &idRangeOffset[i]. Because glyphIdArray comes right after idRangeOffset, that becomes the index idRangeOffset[i] / 2 + (c - startCode[i]) + i - segCount into glyphIdArray. I'm doing it this way rather than keeping the raw bytes and re-deriving offsets. If the found value is 0, the character maps to the missing glyph. Otherwise idDelta is added mod 65536. The writer emits glyphIdArray after idRangeOffset, and the len check gets 2 * glyphIdArray.Length added. The code path that rebuilds the segment arrays sets glyphIdArray to empty, which is probably fine as long as that rebuild only produces zero idRangeOffset values. I should confirm that. The table reader has to mask formatLength with & 65535 so lengths above 32767 stay positive.

A test should build a format 4 subtable longer than 32 KB by hand. It should have one segment that uses idRangeOffset over a long glyph array, plus the 0xFFFF terminator. The test then checks that the last character in the segment resolves to the expected glyph. That covers the unsigned length, the array indexing and the lookup formula together.